The end-to-end tests for friends and purchase history skip the real UI. The friend test sends the search, request, accept and friend-ranking API calls directly instead of pressing the buttons a player would use, and it opens the friend window in code. The purchase history test makes its purchases and opens the history window in code. The other test file has a second, one-shovel version of the purchase history test. Both flows should be tested the way a player reaches them, from the map's main menu and the shop, so that broken wiring in those windows is caught.

At present the friend test opens the friend window with `FriendListWindow.ConnectAndOpen` because no window held the friend button. It then reaches the server through a `Call<T>` helper, which sends a call with a callback and runs frames until the answer arrives. The comments give the reasons. The request window's body had no `SystemTextSetter`. A row's `positiveBtn` called nothing. The ranking rows had no rank icons. The purchase history test sends `PaymentItem(101)` and `PaymentItem(104)` directly, opens the history window in code, and checks a heart ×5 row and an item ×1 row. So the tests prove the server logic but not that a player can get there.

Those gaps are being closed in the prefab setup. The `FriendRequestWindow` prefab gets a `SystemTextSetter` on `m_BodyText`. `FriendRankingEndlessListItem.rankingIconList` gets four icons. An endless list row's `positiveBtn`, like `btnGet`, now sends the row's click to the list. The main menu window also holds `FriendButton` and `PurchaseHistoryButton`. With all of that in place, the workarounds can go and the tests can drive the UI.

`OpenFriends` will tap `MainMenuButton` on the map and wait for `MainMenuWindow` to settle. Then it taps `FriendButton` and waits for `FriendListWindow`. `MainMenuButton` belongs to no window I have a handle on, so `Part` needs a scene-wide lookup. I'll let a null root mean `GameObject.Find`, which matches the "active object" rule that `GetComponentsInChildren` already follows.

In the friend flow, the second user types the first user's crypted id into `m_SearchIdField` and taps `OnSearchFriend`. The `FriendRequestWindow` that opens must show the first user's `IdText` in `txtID`. That check pins down that the search really found the right person. Then `OnYes` must lead to an `OkWindow`. The first user accepts with the row's `positiveBtn`, which opens a `FriendRequestWindow`, and its `OnYes` again ends on an `OkWindow`. For the ranking, I'll tap `OnOpenFriendRankingWindww`. The name looks misspelled, but I'll match it as it stands. I'll wait until `RankingFriendListWindow` is settled and at least one `FriendRankingEndlessListItem` exists. Then I'll compare the rows' `userID` values, as a set, against both users. Waiting for a row matters, because the window can settle before the list fills. After these edits `Call<T>` has no callers, so I'll delete it. `CallList` stays unless nothing else uses it, which still needs a look.

The purchase history test moves here from the other file, which loses its version. Purchases will go through the shop. I'll tap `ShopButton` and wait for `ShopMainWindow` and an `ItemShopView`. Then, for both `shovelButton` and `pickelButton`, I'll tap the offer, tap `OnConfirm`, and close the `PurchaseResultWindow` with `OnClose`. I'll wait until the result window is really gone, so the second purchase doesn't begin while the first result window is still open. The old version used `Shown<>`. Here I'll use `Settled<>`, to match this file, so the windows' calls have finished before the next tap. The history then opens from the main menu's `PurchaseHistoryButton`.

Both offers render as the item keyword plus " ×1". So the check should count texts that end with that row and expect exactly two. An `Assert.Single` would no longer hold with two purchases, and a count of two shows that each purchase got its own row. The friend test's final checks stay as they are: each user has only the other on the friends tab, the applications tab is empty, and both users appear in the friend ranking.